The settings dialog's sound-toggle code is hard to trust because its names contradict what they hold. In both the startup setup and the toggle handler, a local called `bgmPlaying` actually holds the negation of `IsBGMPlaying()`, so it is true when music is off. The dialog field `basedialog` also breaks the camelCase convention used elsewhere. The button class carries a redundant check on `isTap` and needless parentheses. I want these read correctly at a glance, with no change to what the player sees or hears.

In `Start`, the setting screen reads `!IsBGMPlaying()` into `bgmPlaying` and uses it to pick an offset of 2 or 0 into `soundBtnSprite`. The comment above says sprites 2 and 3 are for when BGM is not playing, so the flag is really "muted", and its name says the opposite. In the case-0 branch of the touch handling the same expression appears again, this time with the opposite offset (0 when true, 2 when false), and it is passed to `SettingSound`. The comment there explains it describes the state after the toggle. So one expression carries two different meanings and one misleading name in both places. That is a trap for anyone who edits the sound logic later.

I'd rather rename than restructure. Flipping the boolean, or calling `IsBGMPlaying()` directly and swapping the ternary arms, would give the same result. But it touches the logic and the value handed to `SettingSound`, and that risks a subtle regression for no gain. So in `Start` the local becomes `bgmMuted`, matching the comment. In the toggle branch it becomes `soundOn`, meaning the sound state being switched to, which is what `SettingSound` receives. Each offset expression and the argument stay exactly as they are. While I'm in the file, `basedialog` becomes `baseDialog` in its declaration and its three uses: the `AddComponent`, `TouchDown` and `CloseDialog` calls. I'll drop the redundant parentheses around the ternary arms too.

In the button class, `if (!isTap) isTap = false;` does nothing, so removing it is safe. The two `isTap ? (1) : (0)` expressions lose their parentheses. None of this changes behaviour. A test should fix that with BGM playing, the sound button starts on sprites 0 and 1, and with BGM stopped on sprites 2 and 3. One toggle should switch to the other pair and pass the same boolean to `SettingSound` as before.